A tail-recursive call in a dyadic user function evaluates its left argument after the right argument has already been overwritten. The left expression therefore sees the next call's right argument rather than the current one. The result can be wrong whenever the left expression refers to the right argument. Both arguments should be computed from the current pass's values.

When the tail-call branch finds a call to UserProcedure.ThisFunctionName with a left argument, it evaluates the right expression and stores it under RightArgumentName straight away. Only then does it evaluate the left expression. So a left expression that mentions the right argument reads the value meant for the next iteration. The existing comment describes this ordering as if it were intended, but it breaks the ordinary meaning of a call, where both arguments come from the caller's current state.

I keep the evaluation order, right first and then left, as the APL convention expects. I only defer the store: I hold the evaluated right argument in a local and assign it after the left has been evaluated and set. I could instead evaluate both into locals and then store both. That works just as well, but setting the left immediately is fine because the right expression has already been evaluated. The left expression only reads the old right argument, and it no longer matters that the left store happens before the right one. The comment needs rewriting to match. A test should run a recursive dyadic function whose left argument depends on the right argument, for example a step that recomputes both, and check the printed result.